The comments in the battle scene code, and in a few UI helper files, are full of internal tracking tags. These include ticket-style numbers like "#11-B", "#12", "#3a", "#9" and "#8", phase labels like "R-F3", "M2", "Path C" and "Phase 2", a commit hash, checkmark emojis, and references to ADR, CHG and BL items. The tags mean nothing to someone reading the code today and they go stale quickly. Please strip them so each comment just explains what the code does and why. Runtime behaviour must not change at all.

The partial BattleScene class carries explanatory comments that are useful in substance but prefixed or laced with bookkeeping. `_RefreshSkillBarForActor` notes that the in-battle HUD goes through `BattleSkillBar.Instance`, and the note ends in a short commit hash and a "Path C" remark. The MP gate comment starts with "#11-B". The summary for the caster-return reset method starts with "#12 取证反馈②", and the pet-recall HUD clear summary starts with "#3a 取证反馈③". The snapshot handling has "R-F3" twice, "M2" on the Wake guard, and "✅ #9" and "✅ #8" markers. The weapon resolution comment ends in a parenthetical pointing at an old bug number and a document section.

The problem is the readability of the comments, not the logic. These labels point at a tracking system or planning notes that a reader of the code cannot follow. Once that context is gone, the tags become noise, or even mislead, because they suggest a pending work item. The sensible fix is to keep each sentence's explanation intact and drop only the tag.

I am only editing comment text, not rewording the explanations. Some of the prose is dense: the MP gate note explains why the local mp field from `_battleService.GetUnitHpMp` is trusted over `replay.Units[i].Mp`, and the caster-return summary explains why reset targets are forced to Idle. Rewriting those risks losing meaning, so I leave them as they are. A few comments contain odd characters that I cannot interpret with confidence. I leave those untouched rather than guess at a correction. For the weapon comment, the whole trailing parenthetical is tracking context, so it goes, and "个体装备阵数据 char.weapon · client 侧" remains.

There are edge cases even in a comment-only edit. Every change has to stay inside `//` or `///` text. The XML `<summary>` tags must stay well-formed so documentation tooling still parses them. Log strings such as `[Perf.FirstFrame]` and `[BattleResume·Hydrated]` are runtime output, not comments, so they must not be touched even though they look like tags. `ApplyVisualSnapshot`, `_SyncOfficialBattleUi(true)`, `_ShowFormationInfoBar` and `_CheckBattleUiReady` keep their call order exactly. The official-client references, such as Fight_View.ShowFightList and PetList_1.OnLoadShowModel, stay. They describe which behaviour the code mirrors, which is real documentation rather than ticket noise.

The same cleanup applies elsewhere. The ClassicVisualSnapshot summary carries BL-073, ADR-001, CHG-126 and a "Self-Healing-UI Phase 1" label, and it reduces to "经典面板快照". The classic UI asset loader summary mentions "Phase 2" before the download-APK-pack mechanism, and that label goes too. Other files with similar tags probably need the same treatment, and I will search the project for those patterns rather than assume this set is complete.

There is no behaviour to test here. The check is that the project still compiles with no new warnings about malformed XML doc comments. A diff-level review should confirm that only comment text changed. A search of the touched files for the removed tag patterns should return nothing. A quick battle entry can confirm nothing moved, though the log lines and call sequence are untouched by construction.